The history-data search condition editor fails as soon as any search mode is used, starting with process pause, process start and process stop. Each mode's stored condition object is never created, so loading it into the controls or saving the controls back into it hits a null reference. Every message type should start with a usable, default search condition. Users can then open the editor, change filters and apply them without a crash.

In this part of the form, the Config members for ProcessPauseSearchCondition, ProcessStartSearchCondition and ProcessStopSearchCondition are explicit interface implementations declared as getter-only auto-properties with no initializer. A getter-only auto-property that implements an interface member explicitly can only be assigned by an initializer. With no initializer, the value stays null. The comment above the pause property says every method edits the condition in place, so ConfigToCtl and CtlToConfig dereference a null object. The same pattern appears in the other partial files for production volume, tooling list, cutting chips, latest cutting and welding conditions, McIndicator data, photo and AI alarm, so they all need the same treatment together.

I'll give each property an inline initializer that creates a fresh instance of its condition type. Assigning them all in a constructor is not an alternative, because an explicit implementation cannot be assigned there. The inline form keeps the property getter-only, so the in-place-editing assumption still holds. This assumes each condition type has a parameterless constructor, which I should confirm. The condition types are probably separate for each interface. Each editor therefore gets its own instance, and the modes don't share state. A test should construct the form, read Config through each interface and check it isn't null. It should also run CtlToConfig and ConfigToCtl for each message type without an exception.